The two "save answers by command" service operations, one for evaluation answers and one for collection diary answers, run whatever SQL text the client sends. A DELETE against the answers table goes through and reports success. Login also sends the stored password hash back in the returned user. These operations should accept only inserts of plain values into their own answers table, including several rows at once and quoted text with doubled apostrophes. Any other command or table should be refused and return false. The user returned after a successful login should carry no password.

Right now `SalvarRespostasAvaliacaoComando` and `SalvarRespostasDiarioColetaComando` both hand the client's string to `BaseDAL.InsertOrUpdateDefault(cmd)`, which runs it through `DB.Execute(cmd, CommandType.Text)` and commits. Nothing checks what the statement does or which table it touches. So "DELETE FROM diario_coleta_respostas" returns true just like a real insert. `DoLogin` compares `user.Senha` with the MD5 of the supplied password and then returns that same user object with `Senha` still filled in.

The login part is simple: once the password matches, I set `user.Senha = null` before the permissions are loaded. For the command operations, the obvious shortcut would be to keep executing the raw text and only check that it starts with "INSERT INTO" and the right table name. I don't trust that, because a prefix check says nothing about what follows the VALUES list. Instead I'll have `InsertOrUpdateDefault` take the expected table name and match the whole string against a strict INSERT shape. It then rebuilds its own statement. The column names get bracketed, and every value becomes a named parameter: an integer, a quoted string with doubled quotes unescaped, or NULL. The client's text never reaches the database. Each service method passes its own table name, so one endpoint cannot write into the other's table.

The grammar has to cover what the mobile clients probably send. INTO is optional, and the table may appear bare or as `[dbo].[tabela]`. There can be one row or many comma-separated rows, a trailing semicolon, and free whitespace. Quoted values can contain commas, as in '15,5', and doubled apostrophes, as in 'd''água'. Both must come through as one value each, with the apostrophe restored. Values are limited to optionally negative integers, quoted text and NULL, and anything else fails the match. I still need to check whether any client sends decimals without quotes.

In the tests, the diary test switches to a two-row insert that includes 'd''água' and adds a refused DELETE. Because two rows now share the same `id_diario_coleta`, the query has to order by `id` rather than `id_diario_coleta`. The expected order then becomes the single save's "1", followed by "15,5" and "d'água". The evaluation test gains a refused DELETE next to the existing check that an unknown table is refused. The login test asserts that `usuario.Senha` is null.

I also want a test that pins two calls to `SalvarRespostasAvaliacaoImagemFileSystem` returning different paths, so one image can never overwrite another. Whether the current naming already guarantees that still needs a look. Finally, I need to check every other caller of `InsertOrUpdateDefault`, since its signature now requires a table name.